In the JzTheme constructor, the local used to build the Scrim brush is called bgSidebar. In light mode it actually holds the parsed fgPrimary token, so the name is misleading to anyone reading or editing the theme code. The comment about the ANSI palette also misspells the Ansi property as "Ans". Both should read correctly, and theme output must not change.

The constructor parses either palette["bgSidebar"] (dark) or palette["fgPrimary"] (light) into a local named bgSidebar, then builds Scrim from it at 0.72 or 0.28 opacity. The comment just above already says that light mode derives from fgPrimary, so the variable name contradicts both the comment and the light-mode behaviour. Right below, SidebarOverMica parses palette["bgSidebar"] directly, which makes the misnamed local even more confusing. I'll rename it to scrimBase, which says what the value is for without implying a particular token. I won't try to make it mode-specific or split it in two, because one value used once only needs a name that fits both branches.

I'll also fix "Ans" to "Ansi" in the comment about the empty-dictionary fallback, so it matches the Ansi property it describes. This is purely cosmetic. The palette lookups, opacities and resulting brushes stay exactly as they are, and the local is confined to the constructor, so nothing else has to change. Existing theme tests that check the Scrim colour in both modes should keep passing without modification. No new test is needed.